Every view model that talks to the site (profile, cashier, tournament, table popups and others) carries its own small private helper. The helper awaits the web call's raw text and turns it into a model with Newtonsoft. The same two lines exist in file after file, and each view model references Newtonsoft only for that. Turning the site's answer into a typed object should happen once, in the web-call layer, so that view models simply ask for the model they expect. Every endpoint should behave for the player exactly as it does now.

In the profile view model, every request goes through a private static `Call<T>(string api, ProfileFilter request)`. It awaits `WebServiceCall.GetDataFromAPI(api, request)`, which returns the response as a string, and hands that string to `JsonConvert.DeserializeObject<T>`. The helper is used for the feedback list, sending feedback, loading profile data, saving the picture, sending the change-password OTP and changing the password. The cashier and table-popup view models keep an identical private copy typed to their own filter classes. The tournament view model has a variant that builds its `TournamentFilter` inside the helper. So the JSON step is written once per view model rather than once overall, and `using Newtonsoft.Json` sits in each of these files only to support it.

The fix is to give the web-call layer a generic entry point, `GetDataFromAPI<T>`, which sends the request and deserializes the answer itself. Then every `Call<T>(...)` in this file becomes a direct `WebServiceCall.GetDataFromAPI<T>(...)` with the same endpoint name and the same request object. The private helper and the Newtonsoft using both go. I considered keeping the per-file `Call<T>` as a thin forwarder. It would buy nothing except one more name to read past, and it is exactly the duplication I want gone. A shared base class for the view models would also work, but the filters differ per area, so a method on `WebServiceCall` that accepts any request is the simpler home.

Behaviour should not move. The endpoints, the filters built by `Request()`, the checks against `STATUS == "Successfull"`, the toasts and the use of `REFERENCE` for the profile picture all stay as they are. The one thing to watch is that the new generic method deserializes with the same settings `JsonConvert.DeserializeObject<T>` used here. If it adds custom settings or a different serializer, models such as `BankTransaction` or `ProfileData` could bind differently. I also need to make sure it does not swallow errors that these callers currently see as exceptions. The change-password OTP path catches `Exception`, so whatever the generic method throws still lands there.

The same rewrite applies to the cashier, table-popup and tournament view models. In the tournament one, the request construction has to survive as a small `Request(long tourId)` builder, since the old helper did that work too. There are probably further view models or pages with their own copy. I'll search the project for `DeserializeObject` next to `GetDataFromAPI` and convert each one. Whether the string-returning `GetDataFromAPI` still has other callers, or can be made private, needs a look once everything is converted.

A test should pin down that the generic call, fed a known JSON body, produces the same object the old string-plus-`JsonConvert` route did. That covers a single `BankTransaction` and a list such as `List<TransactionHistory>`. It should also check that `SendFeedBack` still returns true exactly when `STATUS` is "Successfull" and that `GetProfileData` still copies nickname, city and country into `App.objMainUserViewModel`.